Objects in this code base are torn down through teardown methods with short, meaningless names such as qw, oh, oo, qx and pu, which are called after ReleaseObject() returns zero. Because each class uses a different cryptic name, readers cannot tell that these calls free the object, reviewers cannot check lifetime handling, and mistakes are easy to make. The teardown calls should read clearly as what they are, with one uniform name for ordinary objects and a distinct one for bitmaps. Behaviour must not change: the same objects are torn down at the same points.

In this file, every place that drops a reference follows the same pattern. It calls ReleaseObject() on m_metadata, m_description, m_file, m_alt_bitmap or a local object, and if the count reaches zero it calls a teardown method, then usually nulls the field. The teardown name changes from one type to the next. The string-like fields use oh, the metadata uses qw, the file uses oo, a pair uses qx, and bitmaps use pu. Nothing in these names says "destroy", so the intent is unclear.

I want to rename rather than wrap. Adding readable aliases next to the cryptic methods would leave two names for one operation and would still leave the old calls scattered through the code. Renaming the methods themselves and updating every call site gives one vocabulary. General objects get DestroyObject(). Bitmaps get DestroyBitmap(), which keeps them apart the same way pens already have a separate teardown. The same rename has to land across the whole project: gtStackNode, gtSimpleChunk, gtArrayList, gtTimer, gtIterator, gtHashTable and others call oc, nw, og, ol and similar. Any call site I miss will stop compiling, which is useful because the compiler lists what is left. I should still search for remaining short-named teardown calls, including the __DELETE__ on map shapes.

The conditions around each call stay exactly as they are. That covers the ReleaseObject() == 0 checks, the HasShutdownStarted guards elsewhere, the nulling of fields afterwards, and the constructor finally blocks that destroy the object only when construction failed. I need to make sure each renamed method keeps its body, including GC.SuppressFinalize where it exists. A test should confirm that releasing the last reference still tears the object down exactly once, that an object with remaining references survives, and that the bitmap paths in the brush and alternate-bitmap code still free the previous bitmap before replacing it.